The Share button on each PvP battle log entry does nothing for the player. It only writes a debug placeholder message. Tapping it should share that battle's replay, so players can show their fights to others, and a test should confirm that a share request actually goes out.

Today PvpBattleLog.OnClickShare only logs a placeholder string, so Button_Share has no visible effect. Its sibling, OnClickReplay, already goes through BattleSystem to request the battle log. Share should follow the same pattern. I'll pass the entry's ReplayInfo to BattleSystem.Instance.ShareReplay so the server side records the share. I'll also hand the same ReplayInfo to ShareManager.Ins.ShareRecord so the client-side sharing flow runs. Both calls take a true flag. Its exact meaning still needs a check in those methods.

In the existing PvP test, the battle log entry is already located, and Obj_Win is asserted active. I'll invoke Button_Share.onClick there, before the replay button. Then I'll assert that the last message in m_Sent is "ShareReplay+request". After that, the test keeps checking that Replay still sends "GetPvpBattleLog+request", so both buttons on the same entry are covered. ShareManager's behaviour in the test environment probably needs a look, so that it doesn't throw.